The device ordering code matches its user-defined order list and its hide list only against a device's name. We also want to offer ordering and hiding by device type, by state and by plugged state. Today that would mean copying the whole comparison and visibility logic once for each attribute. The matching rules should stay exactly as they are: listed entries sort by position, unlisted entries tie, and an exact match hides a device. The only new thing is that each filter compares the attribute it is meant for.

Right now the UserDefined branch of the comparer works on `a.Name` and `b.Name`. It checks whether each name is in `OrderSFC.ConstraintListField` and compares their `IndexOf` positions. If a's index is lower, it returns 1. If a's index is higher, it returns -1. If only b is listed, it returns 1. If neither is listed, it returns 0. `isVisible` returns false when `HideSFC.ConstraintListField` contains `a.Name`. The attribute is written into every one of those lookups, so supporting type, state or plugged state would mean copying the logic for each attribute. Those copies could drift apart, and the ordering direction is subtle enough that a copy could easily get it wrong.

I'll add one protected virtual hook, `Key(DeviceComparableAttributes)`. It returns the value to match, which is the name by default. All the Contains and IndexOf calls will go through it. I'm choosing a hook over a parameter or a switch on some filter kind because a subclass per attribute can then reuse both the comparison and the visibility check unchanged. I return `object` because state or plugged state are probably not strings. That only works if `ConstraintListField` can hold and compare those values with sensible equality. I still need to check its element type, since boxed enums or bools must compare by value and not by reference.

The subclasses for type, state and plugged state belong in other files. Tests should confirm that the name-based behaviour is unchanged, including the inverted sign and the 0 for two unlisted devices. They should also check that a subclass keyed on another attribute orders and hides devices by that attribute and ignores the name.